Writing the application's configuration element to the registry should leave a complete, readable result: the database contexts, the login message with its formatting, the database description order, and the security mode when one is given. Today the database order is written while the configuration key is already open for writing, which may interfere with it. That order should be written independently, and the whole path needs test coverage.

Today, in WriteConfiguratinElementToRegistry, I delete and recreate the ConfigurationUtility root key. I then open the application's ConfigurationUtility key with write access. Inside that using block I call WriteDatabaseDescriptionOrderKey with configElement.DatabaseOrder split on cValueSeparator, and after that SetValuesFromConfiguratinElement, plus the security mode when it is not null. WriteDatabaseDescriptionOrderKey probably opens its own handle, so nesting it inside another open writable handle on the same area is fragile. It also ties the order write to that handle's lifetime for no reason. I want to move the order write to just after CreateConfigurationUtilityRootKey and before the using block. The root key already exists at that point, and the handle is only used for the values that really need it. The other option is to pass the open handle into the order writer, but that would change its signature and its other callers, and I haven't checked those yet.

The test helper needs a public wrapper, WriteElementToRegistry, so the overload that takes a security mode can be exercised. The test writes the deployment's contexts and app element, then reopens the key and checks several things. Reading back with CreateConfigurationFromDatabaseContext should give the same contexts, in any order. The login element should read back as "Willkommen" and bold. ReadDatabaseDescriptionOrderKey should return Production then Test. Writing a second time with SecurityMode.Message should store that mode and still give exactly 2 contexts, which shows that recreating the root key does not duplicate entries.